The Paste Special submenu can list "Audio & Live Control" twice. Audio and Live Control are separate paste contexts that share one label, so when a target supports both, two identical entries appear and the user cannot tell them apart. The context names in code also drift from the categories the user sees: "Device" is shown as Configuration & Settings, and "Pages" as Page Codes. Audio and Live Control should be one category with one submenu entry, and the context names should match the categories shown, so the menu and the code describe the same things.

In the paste command, a switch on the PasteContexts value picks each submenu label, falling back to Resources.IdUnknown. Device maps to the literal "Configuration && Settings". Audio and LiveControl fall through to the same "Audio && Live Control" case, and a comment there admits that two entries with the same text show when both flags are set. The constructor tests each flag bitwise against supportedContexts, one by one, and adds a child PasteSpecialCommand for each match. The order of those tests sets the order of the submenu.

The duplicate comes from the model. One user-facing category is split across two flags, and the menu is built one flag at one entry. I could drop LiveControl in the constructor whenever Audio is also present. That hides the symptom but keeps two flags for one thing, and every consumer would still have to treat them as equal. I would rather merge them into a single AudioAndLiveControl flag. Then there is one test, one child and one label, and nothing is left that needs deduplicating.

While I touch the enum, I am renaming the other members to the categories the user sees: ConfigurationSettings, PageCodes, VoIPConfiguration, Schedule, Sequences, Email, SecurityPins and VirtualControlInputsAndCallActions. Not every new name copies its resource id. Sequences still shows IdTTSSequences, Email shows IdEmailNotificationConfiguration and SecurityPins shows IdPinGroups, so the labels do not change for the user. The only visible change is that the duplicate entry goes away. The same naming tidy-up runs through related code, for example the rename of PageCodeAssignmentModes.Buttons to ButtonBasedAssignment, so these renames fit that effort.

The submenu order has to stay the same, apart from the one merged slot. Configuration & Settings comes first, then Audio & Live Control, then the control inputs and outputs, page codes, virtual control inputs, preambles, zones, email, VoIP, schedule, sequences, voice prompts and pins. The comment that gives the ConfigurationSettings | Zones example should use the new name. Merging two bits into one changes the enum's values. I still need to look at the enum definition and check whether any PasteContexts value is persisted, put on the clipboard or compared numerically. If old values can come back from storage, they need mapping. The constructor's "> 0" test is only correct if every flag is a positive single bit, so the merged member must not reuse a sign bit or overlap another flag.

Beyond this file, every reference to the old names has to move. That includes the enum itself, every control or page that declares supportedContexts, and any paste handler that switches on the context. Places that combine Audio | LiveControl should become just AudioAndLiveControl. The compiler will catch stale names. It will not catch logic that treated Audio and LiveControl differently, so I have to read the paste handlers for Audio-only or Live-Control-only behaviour and decide whether the merged context still serves both.

Tests should pin down four things. A target supporting AudioAndLiveControl gets exactly one child, labelled "Audio && Live Control". ConfigurationSettings | Zones gives two children in that order. Each individual flag maps to the label it showed before, for example PageCodes to IdPageCodes and SecurityPins to IdPinGroups, and none falls through to IdUnknown. Finally, a value with all flags set produces one child per category, in the documented order, with no duplicate labels.